The Primaris power sword generators pass an extra positional false when they select the grip and pommel, but not for the blade or crossguard. With the selection service's parameters now being reworked, these calls need to line up with it again. Every sword part should be selected the same way, relying only on flip.

In this longer-sword generator, base.Generate produces the starting list. The code then asks StuffManager for PowerSwordGripBase pieces through SelectStuffs, and for a single PowerSwordPommelBase through SelectStuff. Both calls pass stuffs, settings, a positional false and the named flip: Flip. Each grip piece and the pommel then get Dy += 15 so they sit lower and stay joined. The sibling sword generators already select the blade and crossguard with only stuffs, settings and flip: Flip. The stray false is probably the leftover of a boolean parameter whose meaning or position is shifting as the selection methods are reworked. I will not keep a positional value whose target is unclear, because it could end up bound to the wrong parameter.

I will drop the false and keep flip as a named argument, matching the blade and crossguard calls. That way the call no longer depends on where that boolean sits, and the Dy shift stays untouched. The other Primaris sword generators carry the same pattern in their grip and pommel calls, so they need the same edit. The VELMERIX calls go through StuffBaseManager and need their own adjustment: an explicit trailing false, added where there was none or put in place of the named selectProtoData. A test should check two things. Grip and pommel selection must still honour Flip. Both pieces must still end up 15 lower than their selected Dy.